In the version-publishing code, a local variable named `visualizerInstances` actually holds the distinct IDs of the modules that reference the old visualizer instance. Readers expect instance objects. It should be named for what it contains, with no change in behaviour.

The code takes the relationships for `oldVersionSettings.VisualizerInstanceId` and keeps those whose `Type` is `ItemTypes.ReferencedVisualizerInstance`. It projects each one to `r.ModuleId`, applies `Distinct`, and then calls `CreateNewRelatedContentVersionModule` once for each ID, passing the new version's `VisualizerInstanceId`. The variable holding that sequence is called `visualizerInstances`. The name is misleading: the values are module IDs of the referencing modules, and the lambda parameter is already called `moduleId`. I'll rename the variable to `referencingModuleIds`, which fits the existing comment about one new version per referencing module.

This is a pure rename. The query, the `Distinct` call, the `ForEach` call and its body all stay as they are, and the variable is used nowhere else. Other files are getting similar naming cleanups (`version2` to `newVersion`, `exportToken` to `importToken`), so this belongs with those. No new test is needed. Existing tests that cover creating related-content versions should pass unchanged.